In the passive skill screen, selecting a locked passive is supposed to show a hint about what has to be unlocked first. Today that hint is often wrong. The text seems to follow the slot's position in the grid, not the passive in that slot. Slots at the same position in the Offence, Defence and Explorer tabs show the same hint even though they hold different passives. Each locked slot should show the requirement text for its own passive, in every tab, so players can see how to unlock it.

When a locked slot is selected, the panel shows the "Mary" placeholder name and explanation. It fills the flavor line with JsonLoader.GetString(n_Selected_X + 3 * n_Selected_Y, uiPassivePriorPath). That key is just the slot index in a three-column grid. The three selection handlers, for selecter_Offence, selecter_Defence and selecter_Explorer, all use the same formula. So Item_Offence[7] and Item_Defence[7] read the same prior entry. Everything else in the setup code keys strings by Passive_UIPassiveNameText_JSON values, for example SetPassiveItem(Item_Offence, 8, (int)Passive_UIPassiveNameText_JSON.Rally). The prior file is very likely keyed the same way, so a grid index points at some unrelated passive's entry.

The fix is to settle the text at setup time, when each slot is populated. The locked branches already know which passive they are hiding: they set spr_Locked, imgchanger.b_isLocked and b_AblRequired. In those branches I store the prior string on the item in str_Prior, using the passive's enum value as the key. That gives Snatch for Offence[7], Break for Offence[10], and Plus, Counter, Guard, DimensionalCounter, SupportCounter, ShieldRupture and PerfectDodge for Defence slots 1, 3, 4, 6, 7, 8 and 10. Explorer[11] gets NightExplorer. The selection handlers then read Item_X[index].str_Prior instead of calling the loader with the index.

I could instead keep the lookup in the selection handlers and add a table from (tab, slot) to enum. That would copy the slot-to-passive mapping into a second place that could drift from the setup code. Storing the string on the item keeps it next to the code that decides what the slot holds and locks it. It also turns the selection path into a plain field read. No other file changes, so I need to confirm str_Prior is already declared on the item type as a string.

The main edge case is a slot that reaches the locked-flavor branch without a str_Prior set. Only the locked branches assign it, so the unlocked branches and plain SetPassiveItem calls leave it at its default. If the Blank/Mary slots, such as Offence 11 or Defence 2 and 9, can land in that branch, ChangeFlavor would get a null or empty string. Before, they showed some index-based text. I need to check the branch condition and how ChangeFlavor handles null. If needed, I should give str_Prior an empty-string default.

It also needs a check whether the setup routine runs again when an ability is enabled. Otherwise a stale str_Prior is harmless, because the locked branch is no longer taken. But I want to be sure the locked flags and the text are always refreshed together. I also need to confirm each chosen enum key matches the prior-file entry for that slot, not the passive's name entry. That includes Explorer[11] using NightExplorer. Defence[7] is the slot checked right before the b_AbilityEnabled[9] test, so I should make sure I don't mix up which slot each branch belongs to.

A test should lock every gated passive and then select each locked slot in all three tabs. The flavor text should equal the prior entry for that slot's passive enum. Slots at the same grid position in different tabs should show different, correct text. Defence[7] versus Offence[7] is a good check. Selecting an unlocked slot should still show its normal description and not be affected. Selecting a blank slot should not produce a null reference or garbage text.